After a DateTimePicker or WebBrowser has been placed on the design surface, starting a new screen (DoNew) fails under Mono. Disposing the designer throws, so the old design is not cleared. New should work no matter which widgets were placed, leaving an empty form.

Right now CustomControlDesigner.Initialize calls MyBase.Initialize(component) inside a Try and then sets up the selection-sync timer. Dispose just forwards to MyBase.Dispose(disposing). On Mono the base designer sets the control's Text as part of Initialize. Some widgets refuse that, so the base setup stops partway, and Initialize probably swallows the exception in its Catch. Later, when the surface is torn down for DoNew, the base Dispose runs on a half-initialized designer and throws.

I'll record a flag, m_baseInitialized, right after MyBase.Initialize returns. Dispose will then call the base only when that flag is set. A designer whose base never finished is simply not disposed. Wrapping the base Dispose in its own Try/Catch would also stop the throw, but it would hide real failures in designers that did initialize properly. The flag scopes the skip to the known case.

A test should place both widgets, clear ProjectModified, call DoNew, and assert that the design form has no controls.